The toolbar tests prove too little. For the mini colour squares they only check that each press fires a click event once. They never check that the drawing colour actually becomes that slot's colour. Stepping the stroke size up and down has no coverage at all: not the stop at the smallest and largest sizes, and not the case where each tool keeps its own size. Nothing checks that a free user's side menu offers both upgrade and activate. These tests should check what the user actually sees, so that a broken wiring fails a test.

The current mini-palette check subscribes a counter to each of `MiniColorPallet1Clicked` through `MiniColorPallet4Clicked` on `ToolsViewModel`. It presses the four squares in row 10 of the sliding menu and asserts each count is one. That only proves the buttons are connected to the subjects. If the code that turns a slot click into a colour change broke, the test would still pass. The meaningful result is `CurrentColor`, so I will read `ColorPallet.Value` before pressing. Then I press the second and fourth squares and compare `CurrentColor` with `Item2` and `Item4`. Choosing two non-adjacent slots catches an off-by-one or a swapped mapping without repeating the same assertion four times. The counters for the palette go away, while the ones for undo, clear and screenshot stay.

For size stepping, I want to reach it the way a user does. One path is the stroke-size-up hotkey. The test `Toolbar` wraps a `StartupPlatform`, whose `Press` map is keyed by hotkey setting. `App` is private there, so I make it public and look up `Settings.StrokeSizeUpHotkey`. The other path is the toolbar's `PenSizeDecreaseClick`. Driving both paths covers the hotkey and the button in one scenario rather than duplicating it.

The edges are what matter. Starting from `PenSize.Large`, two steps up must end at `VeryLarge` rather than wrapping or throwing. Five decreases must land on `VerySmall`. That is at least as many steps as the distance from `VeryLarge` down, so the lower bound is exercised too. Then I switch `EachToolHasOwnSize` on, set `HighlighterSize` to `Medium` and pick the highlighter. One step up must move only `HighlighterSize`, to `Large`. `PenSize` has to stay at `VerySmall`, which checks that per-tool sizes really are separate. I set each value through `OnNext` before pressing, so the result does not depend on the defaults.

The side-menu check is small. A fresh `Toolbar` is built from `StartupPlatform(0)`, and I expect it to start as a free user. If so, both `menuUpgradeTextBlockParent` and `menuActivateProTextBlockParent` should be visible in the named elements. If the platform's starting status differs, I will need to look at how it is set up. I only assert visibility, not what the entries do.

Related files move alongside this. The surface tests gain a check that the tool notice follows `showTooltipForCurrentTool`. The start-up tests gain checks for undo after a restart and for the separate resets. The start-up code gets a reset helper driven by a list of general setting names. I keep this file's work to the toolbar. I also need to confirm that `ColorPallet` and `CurrentColor` are exposed on `ToolsViewModel` the way I read them. I need to check that the colour actually changes synchronously on the press, since the assertion follows immediately.